The code names the same injury and specialist enum values in several different ways (for example SpecialistTypeDoctor, E_DOCTOR, doctor; and LONG, Complex, major), so it does not match the selrizo enums. The heal dialog and related code should use the current selrizo names so the project builds again.

HealPlayerDialog compares the player's injury against selrizo.InjuryType.INJURY_TRAINING before it subscribes to PLAYER_INJURY_TYPE_CHANGE. Its refresh handler compares the purchased specialist against SpecialistType.SpecialistTypeDoctor and SpecialistTypeSurgeon. Other files have the same problem with their own spellings. The specialist card, the staff params lookup, the SFS heal request and both avatar classes all need the same rename. The shared names are DOCTOR, SURGEON, BUILDER and so on, and for injuries NONE, PLAYABLE, LIGHT and HEAVY. Changing the call sites is simpler than adding aliases to the enums. Aliases would keep several names alive for one value.

The injury check needs care because this is more than a spelling fix. The heal request in SFSllxll sends HEAVY injuries to the surgeon, and the avatars use HEAVY for the severe icon. So I map the listener condition to HEAVY, since that is probably the injury whose healer can change. The "training injury" comment should probably be reworded to match. A test should check that the listener is registered only for HEAVY. It should also check that a null args value, a DOCTOR purchase and a SURGEON purchase each rebuild the content, while a purchase of any other specialist does not.